When the portal sends a number as text or as null, sign-in and the backup list break instead of quietly falling back. This happens when installation_id comes as "7", when the schedule has run_weekday "3" or retention_days "14" or null, or when a listed backup has size_bytes "2048" or null. The client already gives these fields defaults when they are missing, and these values should get the same defaults. The result should be installation_id 0, no weekday, 30 retention days and size 0. Then a loosely typed reply no longer costs the user their schedule or their backup list.

In DorreviaPosApiClient, the sign-in reply parsing reads installation_id with TryGetInt32 and the schedule's retention_days the same way. It reads run_weekday with GetInt32 whenever the value is not JSON null. The backup list reads size_bytes with TryGetInt64. The comment says a missing or non-integer installation_id becomes 0, and the parsing looks written in that spirit. But on a JsonElement, TryGetInt32 and TryGetInt64 throw when the ValueKind is not Number. They do not return false. So a string or null value throws instead of falling back, and for run_weekday a string reaches GetInt32, which also throws. The exception probably ends the sign-in or the list call, so the schedule is never saved and the list is never returned.

The fix I want is to check that ValueKind is Number before each numeric read. If it is not, the field takes the default it would get if it were missing: 0 for the id, null for the weekday, 30 for retention and 0L for size. I could parse numeric strings instead. But the defaults are already documented, and a number sent as text is better treated as absent than guessed at. So a text "2048" size becomes 0, not 2048, and a text "7" id becomes 0. I will update the installation_id comment to name null and text as well.

The tests should pin down the results, not just the absence of an error. Sign-in should save a schedule that is still enabled, with RunWeekday null and RetentionDays 30. This should hold whether the id is text, the weekday and retention are text, or retention is null. ListBackupsAsync should report success and list both files, each with size 0.